The dynamic input creator, and the other calculation readers that feed the engines, set each field's working unit by naming a specific unit: meters for depths, elevations and stations, cubic meters per second for flows. The unit-index API is moving to dimension-based names, and these specific-unit names no longer fit that model. All of these callers, starting with the roughness curve and irregular channel writers, need to ask for length and flow in the new way. Every value written to the engine input must stay exactly the same as before.

The writer reads several curve tables before serializing them. These are the roughness depth curve, the roughness flow curve, and the irregular channel collection with its station and elevation columns. Before calling GetValues or GetValue on each column, it casts the field to IUnitizedField and sets WorkingUnitIndex to UnitConversionManager.UnitIndex.Meters or UnitIndex.CubicMetersPerSecond. The comment beside one of these calls says why: depths have to come out in length units. The Manning's n columns carry no unit, so nothing is set on them.

The need comes from the unit-index API. It is moving away from members named after one concrete unit and toward members named after a dimension, so callers should request Length and Flow. The same substitution runs through the outfall reader, the wet well reader in Zendadex and the property connection reader in Melrevik. The ComparisonOperator.EqualTo to Equals rename in the Zendadex reader looks like part of the same API cleanup. This file has to follow along or it stops building against the new enum.

I am doing a plain one-for-one replacement at each call site: Meters becomes Length and CubicMetersPerSecond becomes Flow. I considered a shared helper that takes a field and a dimension and sets the unit. The same cast-and-assign pattern shows up about a dozen times here, once per curve type and once per code path (the onlyWriteType branches, the row-index loops, WriteRoughnessCurve). But a helper would mix a refactor into what should be a mechanical rename, and the other readers would still use the inline form. Keeping the existing shape keeps the review easy to follow: each site changes its enum member and nothing else.

The real risk is meaning, not syntax. I need to check in UnitConversionManager that Length and Flow resolve to the same internal working unit that Meters and CubicMetersPerSecond did. The engine input expects SI values, and if Length meant "the user's length unit" instead, every depth, station and elevation written here would silently change for models not set up in metric. The same check applies to Flow. Order is another detail. Some sites set the working unit on one field and then read it inside a loop with GetValue(i), so I keep each assignment exactly where it is, before the first read. I also leave the onlyWriteType guard in place, so the station field is still fetched and unitized only when the full table is written.

Beyond this file, every other reference to the old members needs to be updated, including the readers listed above. Other callers in the solution probably still need a look, and any that use the old names will fail to compile, which is a useful way to find them. Nothing in this file changes the order or formatting of what is written; the WriteDouble format strings stay as they are.

A test should pin down that the generated input text does not change. I would build a model whose working display units are not SI, for example feet and cubic feet per second. It should include a conduit with a roughness depth curve, one with a roughness flow curve, and an irregular channel with several station/elevation/n rows. Then I would compare the written sections against a saved baseline. Comparing only numbers in SI would miss exactly the failure I care about, where a dimension-based index quietly picks up the display unit.